The career flow tests only cover a new career up to the team choice and the paths that follow from it. Choosing to own a team is not covered at all. That path has its own chain of screens: logo, sponsor, first chassis, first hire with training, and the work plan. In the hub, the owner can also buy chassis, hire staff and raise department levels. None of this is checked today, so a broken screen, a keypress that does nothing, or a purchase that is lost across save and load would go unnoticed. We want that whole owner path covered.

Today the career tests reach the team choice through NewCareerToTeamChoice. From there they drive the game with Step, which presses a key and waits for a named handler, and with BootedGame.Press. They read career state through InCareer and the current hub tab through Tab. Every step of owning a team is missing. Pressing right at the team choice and confirming leads into a sequence that no test walks, and the hub actions only an owner has are never exercised. That is the gap to close.

I'll put the walk to the hub in its own static helper, NewOwnedTeamToHub, separate from the test. It is long and only navigation, and later owner tests will want to start from the hub with an owned team. The sequence is strict. Tutorial screens (BaseTutorialScreenHandler) sit between most real screens, and the employee hire opens a MachPopupHandler. The work plan takes X twice: the first press assigns the employees, the second starts the work. Naming the expected handler after every key means a changed screen order fails at the exact step where it changes, not somewhere vague later on. The trailing screens (car preview, post-season confirm, agent twice, incentive popup) come from following the existing flow into the hub. They probably match what the non-owner path already goes through, but that still needs a look.

For the checks I want one compact view of the team in the current series. That view covers whether the player owns the team, the employee count and chassis count in the player's bay, the engine department level, and the money. I'll join these into one space-separated string in a Team helper. The series comes from LeagueManager's current league info, and the bay from GetPlayerBayIndex. A single string lets me split it for individual assertions. It also lets me compare the whole state before saving against the state after reloading in one equality, which is the strongest persistence check I can write cheaply. The engine department is a choice. It is the first thing Up reaches on the department screen, so the level I read is the one I raise.

In the hub, E moves to the next tab, and the first visit to a tab shows a tutorial first, so I step through that and confirm with Tab. The work plan tab is index 1: right to the next slot, then Enter, buys a chassis. Team management is index 2: right to the free slot, then Enter, hires. Y opens department management, and Up plus Enter raises the level. After these, I expect ownership still true, two employees, two chassis, and the engine level one higher than before.

I won't pin exact prices for money, because they depend on balance data. I only assert that the money dropped, which shows the actions were actually charged.

Last, I leave through Escape to the main menu and reload with MemCardSystem.Load under BootedGame.Run. Then I re-enter the hub and require Team to equal the grown string exactly, and require BootedGame.Errors to stay empty both before and after the reload. The test runs inside the same licence scope the other career tests use. The other files changing alongside this are probably what makes these owner screens drivable by key. If any handler name there differs from what I step on, the test will say which step broke.